Building hidden UI objects is repeated by hand in several places: create the object, deactivate it, then use it. Whenever a new inactive piece is needed (icons, blockers, badges, the journal's "boyd" image), the same three steps get copied. One shared way to build an inactive object, usable from other builder code, is wanted so these stay consistent.

This file already has a private static Hidden(name, parent, type) that calls Blank.Object with one component type and then SetActive(false). Only this file can use it, though, and it accepts exactly one type. So the journal setup still spells out the "boyd" Image by hand with Blank.Object and SetActive(false). Another builder file does the same for Icon, the PanelBlocker button and the Indicator badge, and the badge has no component at all, so the single-type signature cannot cover it. I will make Hidden internal and change its parameter to params System.Type[], passing the array straight to Blank.Object. That probably works because Blank.Object is already called with zero or one type elsewhere, but I need to confirm it takes a params array.

With this, a call with no types gives a bare inactive object, and existing single-type callers still compile without edits. Then I replace the "boyd" block and the three call sites in the other file with Prefabs.Hidden. A test should check that the returned object is inactive, sits under the given parent, has the name it was given, and carries exactly the requested components, including when none are passed.